The last segment of the fishing line does not behave like the rest. It never gets a rest length, it is never pulled back when stretched, and the bend at the joint before the end is never softened. The end of the line can stretch and kink freely. Every segment and every interior joint should be constrained the same way, so the whole line holds together.

`_lengths` has one entry per segment (`_pointCount - 1`). The loop that measures rest lengths runs to `_lengths.Length - 1`, and so does the stretch-correction loop, so the final segment is skipped in both. Its rest length stays at the default zero and is never enforced. The angle-softening loop starts at 1 and has the same upper bound. It reads `_points[i + 1]`, so the last interior joint, at index `_pointCount - 2`, is never checked against `angleLimit`. The existing comment already admits this off-by-one.

I want every loop to run to `_lengths.Length` itself. Index `i + 1` then reaches at most `_pointCount - 1`, which is in range. For the angle loop, that bound covers exactly the interior joints from 1 to `_pointCount - 2`. A one-point line gives an empty `_lengths`, and the loops simply don't run.

A test should check three things. The last rest length should equal the starting distance between the final two points. Dragging the end point outward should be corrected back toward that length. A sharp bend at the second-to-last point should be eased toward the midpoint of its neighbours.